The system tests exercise InService's system jobs only through the core calls underneath it. The reason was that InService did not compile yet. It compiles now, so the web methods themselves are untested. Their own behaviour is therefore never checked: login against saved tokens, turning failures into false, and the string replies. I want the system tests to go through InService's web methods wherever one exists. Core calls should stay direct only when no web method makes them. That way the tests pin down what the service actually returns to callers.

Today each system test reaches past InService. The admin test compares tokens from EncryptManager against Configuration.Instance.User() and Pwd(). The remote desktop test sets RemoteDesktop.Port and expects a throw when the Terminal Server key is missing. The firewall test calls Firewall.AddPort and Firewall.RemovePort. The security options test works on SecurityOptions.instance. The class comment explains why: InService would only compile once every issue was done. That condition no longer holds, so I can hold one InService in a field and call its methods. The security and monitor tests are moving the same way.

The admin test becomes a behavioural check. AdminLogin("admin", "s3cret") is false before anything is saved. AdminEdit saves the account, after which the same login is true and a wrong password is false. The config file still must not contain the plain password. That drops EncryptManager and the Core.Security using. The remote desktop case now expects RemoteDesktopPort() to read 0 and RemoteDesktopPortEdt(3390) to return false when the key is missing. Before, the test had to assert the throw itself, with a comment saying the web method turns it into false; now that conversion is what gets pinned. RemoteDesktopState and RemoteDesktopConfig replace the Enabled property. The firewall calls map onto FirewallEnable, FirewallConfig, FirewallPortRuleConfig(port, bool) and FirewallApplicationRuleConfig(path, bool). The existing expectations carry over: removing the same port twice gives false the second time, and removing an unknown program gives false.

Some calls have no web method of their own. These are SystemProcess.ExistProcess, GetPathByName, Kill by name and ReStartProcess, plus SystemService.CreateService and SetStartMode. Those stay direct, and I update the class comment to say so rather than inventing wrappers. Services also gain an early check: OsSvrList rests on ServiceController, which Mono lacks, so it should throw NotImplementedException here. Asserting that records the limit instead of hiding it.

Two methods are new coverage. GlobalMsg should return the message a worker thread set, next to GetMsg and ClearMsg. GetDiskUsedChart returns a chart string, so I match it with a regex. It must be a bracketed, comma-joined list of objects with DriveFormat, Name, TotalFreeSpace, TotalSize and VolumeLabel. DriveFormat may be empty but Name and VolumeLabel may not. I fold that into the used-port test, renamed DiskChartAndUsedPort, whose port check now goes through IsUsedPort.

One naming snag comes up. The monitor tests use a Common class in Cysafen.Knight.InnerService for ThreadTimer, SendLog and Report. Importing that namespace here makes the bare Common ambiguous with Helper.Common, which holds Encrypt and Decrypt. I alias the helper as Crypto and leave the round-trip assertions otherwise unchanged. That includes Encrypt("") giving null. I should still check the project builds with CustomAlgorithm still resolving once Core.Security is gone.

In the security options test, I keep the case where the Lsa key is absent. There, ForbidPZ gives the exception's message rather than "True". The winreg path becomes one variable without a trailing separator, with the subkey names joined on. The registry values and the users file must still reflect each call: DisableDomainCreds flips between 1 and 0, and the NullSession values are emptied. The AllowedExactPaths list must hold 3 entries after restore and AllowedPaths 11. The process, software and reboot tests swap in ProcList, ProcKill, OsSoftList, SysInfo and SystemReboot. Their assertions about PIDs, the shutdown log and registry-backed software entries stay as they are.